In MyCharacter, the local that converts the weapon, armor and hood levels into equipment tiers is called `divideValue`. The name only describes the arithmetic and hides what the number means. Readers should be able to see at a glance that it is how many levels make up one equipment tier.

Right now the code takes GM.Lv_Weapon, GM.Lv_Armor and GM.Lv_Hood and integer-divides each by a local `divideValue` of 5. The results are clamped against Eq_Weapons.Length, Eq_Armors.Length and Eq_Hoods.Length, and they pick CurrentWeaponN, CurrentArmorN and CurrentHoodN. So the number is really the count of levels per visual tier. `divideValue` says nothing about that, and someone tuning progression would have to work out its meaning from the context.

I'm only renaming the local to `levelsPerTier` and keeping it at 5, so behavior stays identical. That includes the clamp to the last index when a level goes past the array's range. I thought about promoting it to a serialized field or a shared constant. That would widen the scope, and I'd first need to check whether other code computes tiers the same way. The name is used only in these few lines, so nothing else has to change. A test for this method would still pin that a level of 4 maps to tier 0, a level of 5 maps to tier 1, and high levels clamp to Length - 1.